A headless game run beside the app can probably leave the app on a different level, so the map's open pre-start would then start the wrong level. A level number outside the list should also be refused with a clear message instead of failing.

Today Run parses words[1] and hands it straight to Play, with no check on the level number. Play very likely moves the shared ILevelList's currentLevelIndex to the headless level. If so, after a headless game of level 2, tapping EnergyStart on level 1's pre-start would play level 2. A number like 99 probably ends in an exception somewhere inside Play. I could rework Play so it never touches the app's level, but that reaches into the level-setup path. It is more local to read the ILevelList from CrossContext.firstContext up front and save currentLevelIndex. Run then checks the number is between 1 and levels.levels.Count, and restores the saved index once the game context has been removed.

A refused number prints the range and returns before anything is played, so there is nothing to restore. The existing test runs level 1, which is also the app's level, so it could never catch a leak. I'll switch it to level 2 and add a run of level 99, which must not throw. Then the test starts from the pre-start and checks level 1's objective: red 12, less 4 from the swap, gives 8.